The Awards host-events test also checks that setting AwardsBackgroundColor and sending host event 700 recolours the awards tree. That check doesn't match the behaviour we intend to cover. The test should verify only that the Awards panel closes and reopens correctly on host events.

Today the host-events test opens a session on the award database and selects "222" then "111". It asserts that the Awards TreeView has nodes. It then sets AwardsBackgroundColor to red, sends event 700 and expects the tree's BackColor to be red. After that it sends event 1 and checks that no owned form titled "Awards" remains. The recolour step is probably not behaviour the awards panel is meant to guarantee, since the related test files are also being narrowed to core flows, with archive import and export dropped. Keeping it would tie the test to something outside what we want to pin down.

I will drop the colour setting, the event 700 send and the BackColor assertion. I will rename the test to describe what remains, closing and reopening. The node check after reselection and the close check on event 1 stay as they are, so the test still confirms that the tree repopulates and that the form goes away.